When I pick a grid plane for a daylight analysis target and then switch that target back to World, the picked plane stays stored on the object. The next time the analysis is opened, the old plane comes back even though I chose World. Choosing World should forget the saved plane, so a later session also starts from World.

SaveManualPlaneToObject returns early when target.ManualPlane is not a Plane. When the user picks World, ManualPlane is probably null, so the method never touches the object and the _Origin, _X and _Y entries under the key stay in the user dictionary. Anything that reads them back later will restore the picked plane. The key is PlaneDictKey, or PlaneDictKey with the MemberId suffix for block members.

I'll keep the early return only for a missing object. The method will always remove the three suffixed entries and write them again only when a plane is set. This way World and a new pick both go through the same modify path, hidden-object handling and retry that follow, and no separate clearing routine is needed. Removing a key that is not there should be harmless. A test should pick an edge on a planar surface, confirm that zAnalyzeDaylight_GridPlane_Origin exists, click "World: this target", and then confirm that the key is gone.